The client test suite drives the kingdom map for bookmarks, but most of the other map actions have no end-to-end coverage against the test server. These are gathering a resource field and recalling the gatherers, attacking a monster, speeding up a march in flight and then recalling it, teleporting the castle to an empty tile, and sending resources to an alliance member. Regressions in those flows would go unnoticed. Each of these flows should be exercised through the real UI windows and checked against the server's state and reports. Tests should also stop failing when a timer label lags by one second.

The kingdom tests already have the pieces for driving the map. There is a way to open the kingdom view, tap a world tile so its detail modal opens, and send the maximum troops through the march selector. There is also a place a neighbouring player and inspect what was sent to the server. So far these only cover bookmarks. I want each remaining map action to go from a tap, through the modal, to the server, and then assert on the server's records under `Boot.Server.Sync` rather than on the client's own view.

Two helpers keep the tests short. `AddTile` drops a resource field or a monster a few tiles east of the castle straight into `Boot.Server.State.Tiles`. Its id is derived from the offset, and it gets a level, a quantity and a name, so the tile shows up once the kingdom subscribes to cells. `Own` grants one of each listed item and re-runs `InitGame(null, true)`. The client only learns its inventory on start, so giving items after the fact would not reach it any other way. I use the same reload in the trade test after creating the alliance and placing a marketplace building, which the send-resources path probably requires.

Several flows hit the editor host's partial UI rather than game logic. The send-resources window has no resource selectors or panel wired up, so the host setup has to build one selector per resource type, each with a slider and colliders, and register the panel. The march menu's grid is inactive, and a row's progress bar has no foreground sprite to fill, so opening the list would break. I fix that setup in the host instead of calling lower-level game methods. That keeps the tests going through the same `UIMarchMenuItem` actions (`SpeedUpMarch`, `RecallMarch`) a player uses. The one place I step around the UI is the speed-up window's item rows, which need prefabs. There I take the owned `ItemMarchSpeedUp` and call `GameManager.Instance.UseItem` with `UISpeedUpItems.timerPressed`, the same call a row makes.

The assertions should pin the server-visible outcome of each flow. After gathering and recalling, the gathering list empties and the first report is of type "gather". After attacking the monster, the sent march targets its x coordinate, the client records a level-1 kill, stamina reads 8000, and a "monsterAttack" report exists. For speed-up and recall, the march's remaining time drops below the earlier value divided by 1.5, then the march is "returning", both items are consumed, and the target got no report. For teleport, the server's castle x matches the tapped tile. For trade, the sent payload carries a positive amount of resource "1" and the ally receives a "trade" report.

Timing is the main edge case. Gathering must finish within the wait, so that test starts with a smaller `Boot.Start` argument, which probably speeds the server clock. The march test needs enough time in flight to speed it up, so it starts with 1. Recall and teleport both go through the general confirmation modal, so I press its ok button explicitly.

Separately, an existing progress-bar test compares the label to the exact formatted time left. The label refreshes once a second, so it can legitimately still show one second more. I relax that check to accept either value rather than adding waits. Rallies and reinforcements need a second device and an embassy, so they go in their own test class.